The agent's code that talks to the local app and to the server is full of bare numbers: 4097, 4098, 4099, 4101, 4104, 4105, and 70/71 for directed presence. The only clue to what each means is a nearby comment, and some have no comment at all. This makes the code hard to read and easy to get wrong when someone adds or changes a command. I want every place that sends or checks one of these ids to refer to it by what it means. Nothing sent to the app or the server should change.

Right now several paths pass raw integers. `IsServiceProcessedCommands` returns true when the command id is 70 or 71. `NotifyLoginState` sends 4098 when the state is `LOGEDIN` and 4099 for every other state, `LOGGINGIN` included. The unregister and register paths build `CommandInfo.XmppCommandT` objects with `cmdId` set to 4105 and 4104. Elsewhere, the service-stop notification uses 4101 and the virtual-channel notification uses 4097. Comments like "4105 is the unregister command and 4104 the register command" exist only to decode the numbers, which shows the meaning lives in prose instead of in the code.

I'll use named constants. The XMPP command ids go on `CommandInfo`: `CLIENT_START_DIRECTEDPRESENCE`, `CLIENT_STOP_DIRECTEDPRESENCE`, `SERVER_REGISTER` and `SERVER_UNREGISTER`. The ids for the local-app channel go on `ServiceAppComm`: `NOTIFY_LOGIN`, `NOTIFY_LOGOUT`, `NOTIFY_SERVICESTOP` and `NOTIFY_VIRTUAL_CHANNEL`. That split follows the two protocols, one to the server and one to the app, so I don't create a single grab-bag class. If any of these names are missing, I add them with exactly the old values, typed as int so they still fit `cmdId` and the `NotifyApplication` parameter. I'm not switching to an enum, because that would mean casts at every call site and a change to how `XmppCommandT` serializes.

Behaviour has to stay identical. `LOGGINGIN` must still map to the logout notification, and I keep the comment that says so because it records a real decision. I cut the comment that only translated 4104 and 4105, but keep the note that the unregister reuses the host name, id, OS and jid cached by the last register, so before any register it sends empty fields. The service-stop and virtual-channel call sites in the other file get the same treatment so no literal remains. Afterwards I still need to search the project for any other uses of these numbers.

A test should check that each constant equals its old literal. It should also check that the JSON built for register and unregister carries the same `cmdId` as before, and that `IsServiceProcessedCommands` still returns true for exactly the two directed-presence ids and false for everything else.